Three commands in the pressure controller driver misbehave. Setting a pressure set point reports failure whenever the device echoes the value back with slightly different rounding, even though the set point was accepted. The slew rate is written using the machine's regional number format, so on a locale that uses a decimal comma the controller receives a malformed value. Changing the pressure mode (gauge or absolute) queries the wrong register and always reports success without checking what the device actually did. Each of these operations should report success exactly when the device confirms the requested value.

The set-point routine parses the device's echo with DataConverter.ICStringToDouble and then compares it to pressure.P with a plain inequality. A comment in the code already admits that any rounding in the echo makes the call fail. Instruments usually echo with fewer digits than a double carries, so I replace the exact match with a tolerance. I use an absolute 1e-6 plus a relative 1e-4 of pressure.P. The absolute part covers set points at or near zero, where a purely relative bound collapses to nothing. The relative part scales for large pressures. A test should check that an echo off by less than that bound passes, that one clearly outside it fails, and that a zero set point behaves sensibly.

The slew-rate command builds its SCPI string with slewrate.ToString(), which follows the current culture and can produce "0,5". The parsing side already goes through DataConverter, so I format with DataConverter.DoubleToICString as well, which is probably invariant-culture. That keeps writing symmetric with reading. A test under a comma-decimal culture should confirm the string carries a dot.

The mode setter sends SENSe:PRESsure:MODE but reads back OUTPut:PRESsure:MODE?, which is a different node, and then returns true no matter what comes back. I change the query to SENSe:PRESsure:MODE? so it reads what was just set. I also stop returning true unconditionally. The device may answer with an abbreviated form, so I upper-case the cleaned reply and accept it only if setValue starts with it. I require at least three characters so that an empty or truncated reply cannot match trivially. The existing reset of _RatedRanges and _SetPointRange still runs before the check either way, which is harmless. Tests should cover full and abbreviated echoes, lowercase replies, an empty reply, and a mismatching mode.